On the equipment order screen, a percentage promotion applied to a line takes its percentage from the agreed unit price only, so a line with several units gets the discount of one unit. For example, 2 units at 200 with 15% should give 60 off but give 30. The percentage discount should scale with the line's quantity, as other totals do. The product side of equipment orders (stock units, quantity products, quantity changes, stock discounting) also has no test, so this and any similar slip goes unnoticed.

In FrmOrdenEquipo, when a promotion line is picked for an order line and its tipo is "PORCENTAJE", bonificacion is set to precio_pactado times the promotion's descuento over 100. Other promotion types copy descuento as a fixed amount. That is correct for a job line that always has one unit. It is wrong for product lines that carry a cantidad above one, because the discount only covers a single unit. The fix in the form is small: multiply by cantidad as well. I also need to update the comment's worked example so it shows quantity (2 at 200 at 15 gives 60) and does not still describe the old single-unit rule.

I will keep the fixed-amount branch as it is. A fixed descuento is meant as a line amount, and changing it would alter behaviour nobody has asked about. I also won't move the calculation somewhere shared right now, because this bug is local to the percentage branch. One edge case to watch: bonificacion is computed when the promotion is chosen. If the quantity changes afterwards, the figure is probably stale. The test therefore applies the discount after the quantity change, and whether later edits should recompute still needs a look.

The bigger job is the test. The existing test Modificar_orden_de_equipo_orden_de_lineas_promociones_anular_e_imagen builds its order inline. It creates an equipo, links it to the client through cliente_equipo, fills ClsServicios.Orden with a numbered nro_orden, adds each trabajo with AgregarLinea, persists inside a transaction, and reads the orden back with FillByorden. A second test needs exactly this setup. I will pull it into a private helper that takes the client and a ParamArray of trabajo_precio and returns the reloaded orden. The existing test then calls it with t1, t2, t3 and otherwise stays as it was.

The new test creates an order with one job and a 10% NORMAL promotion. It adds two products: a stock product (es_producto_stk, price 500) and a plain quantity product (price 100). It opens FrmOrdenEquipo on a clone of the order. The stock product goes in through the txtProducto key handling, and UnidadEnDeposito gives me the source and order deposits plus the stock unit. I seed five units of the quantity product in the source deposit, then drive btnBuscarProductoStk, btnProductoStk and btnModificarCantidad through Contestar with the answers the prompts expect. I select rows with Fila and apply the promotion with btnDescuento. Finally I accept, and I include the messages Contestar saw in the assertion text so a failed save is easy to diagnose.

The assertions check what matters once everything is stored. In orden_producto_stk, the stock product's row must point at the chosen producto_stk unit, and that unit's v_deposito_id must now be the order deposit. The quantity product's row must have cantidad 2 and bonificacion 20, which is 100 × 2 × 10%. Under the old per-unit rule it would be 10, so this number pins the fix. The deposit's producto_cantidad must drop from 5 to 3, which confirms stock is discounted by the final quantity.

Both tests end with CerrarReportes and frm.Close so that report windows and the form do not leak into later tests through Application.OpenForms.